When several new messages arrive in a mail dialog between two refreshes, only the newest one is added to the visible list and the others never appear. Every message the model holds should show in the dialog, so conversations stay complete.

Right now the refresh method finds the dialog for TargetUser and returns early if the model's message count is not above the number of DialogMessages already displayed. Otherwise it appends only dialog.Messages.Last(). Each refresh therefore adds at most one row. If two or more messages land between refreshes, the intermediate ones are skipped, and the count check then hides the gap for good.

The fix is to append every message past the displayed count, in order, using Skip(DialogMessages.Count). I take a ToList snapshot first so that adding rows doesn't interfere with enumerating the model's collection. This assumes the displayed list is a prefix of the model list, which the count comparison already assumes. The ownership rule stays as it is: a null UserIdFrom never counts as the user's own message. A test should deliver two or three messages before one refresh and check that all of them appear, in order, with the right ownership flags.